The firmware-version endpoint under the constants group ignores its clientId. It reports the version from whatever NCP the singleton service holds, not from the requested encoder. With more than one encoder connected, a caller can get another device's firmware. It should return the firmware of the encoder named by clientId.

Today the FW handler logs "Get FW Version" and builds its string from httpSingletonService.NCP!.GetFwVersionAsStr(). The clientId in the route is never used. The ECR, offset and medium-channel handlers in this same group already reach the device through encoderConnectionManager by clientId, so firmware is the odd one out. The cause is a leftover dependency on the singleton's shared NCP. That NCP may belong to a different client, or it may be null, and the null-forgiving operator hides the null case. The fix that fits the code is encoderConnectionManager.GetNCP(clientId), matching its sibling handlers. I am not looking for a way to keep the singleton's NCP pointed at the right device.

The "FW version: " prefix and the Results.Ok response stay as they are. The header comment, which says firmware uses the singleton's NCP, needs to say it now goes by clientId like the others. The encoder-info group has the same /fw/{clientId} handler with the same flaw, so it gets the same change. What GetNCP does with an unknown clientId still needs a look, and it probably behaves the same as for the other handlers. A test should connect two encoders with different firmware and check that each clientId gets back its own version string.